The coin spin animation freezes the game when a coin holder has more than 255 coins under it: setting up the coins or running a frame never finishes. Levels with large coin holders, and tests that build them, need the animation to work at any coin count.

Both loops in CoinsAnimation, the one in UpdateCoins that seeds a random angle per child and the per-frame one that adds rotationStep, use a byte counter compared against transform.childCount. A byte tops out at 255 and then wraps to 0, so once childCount is 256 or more the condition i < childCount stays true forever and the loop never exits. Below that count everything behaves correctly, which is probably why it went unnoticed.

I'm making only the index an int in both loops. The angles array stays byte[], and the byte casts and per-frame addition stay as they are, since the spin only covers 0–180° and the stored values fit in a byte. Capping or limiting the coin count would just hide the problem. A test should give the holder more than 255 children, call UpdateCoins, step a few frames, and check that it returns and that every entry of angles was set and advances.